Box collider parts of a container land in the wrong place in the physics world when they are not direct children of the container, because their pose is read relative to their own parent. Mesh parts already handle any nesting depth. Box parts should sit where they are inside the container too, so particles rest on the real floor.

Right now the box branch of the physics setup builds each static body from bc.transform.localRotation and bc.transform.localPosition scaled by worldScale. Those values are relative to the collider's parent, so they match the container's frame only for a direct child. Any intermediate transform's offset or rotation is dropped. The mesh branch already takes the world rotation and position and makes them relative to the container with Quaternion.Inverse(this.transform.rotation) and InverseTransformPoint. Doing the same for boxes makes both branches consistent, and it is simpler than walking up the parent chain. Separately, the settings listener can fire after a container is destroyed, since the settings keep their listeners. So SZDXSystemSettingListener should return early when this == null. Otherwise later tests could touch a dead object.

The test builds a container whose "Coll" box collider is shifted to a localPosition of (0, -0.2, 0). It initialises the system with InitPhysicsSystem("Coll", 0, 0.5f) and drops a grain from y 0.2. After 270 steps it asserts the grain rests at y -0.55 to two decimals, which pins the floor to where the collider actually sits in the container. I still need to confirm how MechanicsJobTests.Container nests "Coll", so that the test exercises a path deeper than a direct child. The test then removes the grain and the system so it does not disturb the other tests.